When the KUDiR form opens with no saved filter settings, the site filter defaults to "Все", even for a user bound to a particular site. Such users should see their own site preselected, falling back to "Все" when that site is not in the list.

When no serialization file named after the form exists in the serialization path, the code sets both dates to now and sets every combo box, kcbObject included, to SelectedValue 0, which means "Все". A user tied to a site through CurrentSettings_v2.ActiveUser.ObjectID therefore starts with all sites in the filter and has to pick their own by hand. I want the default for kcbObject to come from the active user's ObjectID, stored in the form's ObjectID as well so the rest of the form uses the same value.

The user's ObjectID may not be in kcbObject's data source. It could be 0, a removed site, or a site the list does not hold. Setting SelectedValue to a missing key probably leaves SelectedIndex at -1, and that would leave the filter blank. So after assigning, I check SelectedIndex and reset to 0 when it is -1. I should also check whether ObjectID then has to be reset to 0 to match. The saved-file path and the other filters stay as they are. A test should cover three cases: a user with a valid site gets it preselected, a user with an unknown site gets "Все", and a user with no site gets "Все".